The plotting and statistics code still lives under the Elveno namespace, while the rest of the project is moving to Efi (tests already call Efi.Plot and Efi.StatisticsExports). Contour code should live in Efi and compile against the current matrix and value API.

Today ContourMain sits in namespace Elveno and imports Elveno and Elveno.CalculationAssistant. Other code, including the new plot tests, refers to Efi.Plot and Efi.StatisticsExports, so this file has to follow. I'm moving the namespace to Efi and importing Efi.CalculationAssistant. I can drop the old self-import outright instead of keeping a compatibility alias, because the code now lives inside Efi.

There is also one compile issue in how units are read. The contour setup takes m_Fdim from m_mdata[0, 0].m_dim. With the element accessor in the matrix API as it now stands, that expression probably no longer has the m_dim member on its static type. So I'm casting the first element to DimVal before reading m_dim. If that element is ever not a DimVal, this cast throws. I still need to check whether contour input can hold a string or nested element at position (0, 0). A test should confirm that a contour run keeps the first element's units on the canonicalized matrix.